Our OpenType font reader only handles font collection files. When it is given a plain single-font file (TrueType, CFF-based OpenType, or the older Apple 'true' form), the header check fails and the font is rejected. Feature lookup also misses features that a script lists only in its default language system, so substitutions like vertical forms silently disappear for many fonts. In addition, single-substitution format 1 reads its delta as unsigned, which produces wrong glyphs whenever the delta is negative. Standalone font files should load, default-language-system features should be found, and negative deltas should map correctly.

Right now the header parser reads a Tag and, if it is a collection tag, reads FontCount with block1.GetUInt32() and then the table offsets. The validity check returns true only on that collection path and false otherwise. A single-font file begins with the sfnt version instead of a collection tag, so it never passes. I'll add a private check for the three single-font signatures: the bytes 0,1,0,0, 'OTTO' and 'true'. When one matches, the parser sets FontCount to 1 and TableOffset to a single zero offset and returns early, and the validity check accepts it too. This lets the rest of the reader treat a standalone file as a one-entry collection whose offset table starts at byte 0, so nothing downstream needs a separate code path. It is simpler than building a second reading route. The early return has to come before the FontCount read, because in a single font those bytes mean something else.

For scripts, the record parser already reads DefaultLangSysOffset but only builds LangRecord. I'll seek to TableOffset plus that offset, parse a LangSysTableElement into a new DefaultLangSysTable property, and skip it when the offset is zero, since zero means there is no default. Then GetFeature(script, name) checks the default table's FeatureIndices before the language records. If a feature shows up in both the default and a language record, it will be added twice. The existing loop over language records probably already allows duplicates, so I'll leave that as it is.

The delta for single substitution format 1 is a signed 16-bit value by specification, so it should be read with GetInt16. I still need to check how DeltaValue is applied, so that adding it to a glyph id and wrapping modulo 65536 works once the value can be negative.

Tests should cover loading a plain .ttf or .otf with FontCount equal to 1, a collection still loading as before, a font whose vertical feature lives only in DefaultLangSys being found, and a format 1 substitution with a negative delta giving the right glyph.